Comment posting and comment lists misbehave on news articles and games. The sensitive-word check is inverted. A comment is refused when its own text appears somewhere inside the configured word list, so an empty comment or a fragment of the list gets "No". A comment that contains a listed word among other text goes through. The comment lists and the search results for news and data also ignore the requested page size and page index, so paging beyond the first page is impossible. Comments should be refused only when they contain a listed word, and every list should return the page asked for.

Today the comment handler strips HTML from the posted text and then counts configuration rows where WebSensitivePara LIKE '%' + text + '%'. That asks whether the comment is a substring of the stored word list, which is the opposite of the intended question. An empty comment becomes LIKE '%%' and matches any row, so it is answered "No" before the emptiness check can run. A comment that happens to be part of the list, such as a bare piece of one word, is refused. A comment that carries a listed word inside a longer sentence is not matched at all. The game comment handler has the same code and the same fault.

I want the check to go in the right direction. I will load the site configuration row with WebId 1, split WebSensitivePara into words, and count the words that the filtered comment contains. The list has no fixed separator, so I will split on the ASCII comma, the full-width comma '，', the vertical bar, and CR/LF, which covers how an editor is likely to type it. Each word gets trimmed, and empty pieces are skipped. Otherwise a trailing comma or a blank line would produce an empty string, and every comment contains the empty string, which would recreate the old failure. If WebSensitivePara is null I treat it as an empty string. I could try to keep this in SQL by reversing the LIKE, but a list stored in one column does not split cleanly in a query. Doing the work in C# against the single model is simpler and easier to read. I keep the existing "No" return, and the rest of the handler stays as it is. An empty comment now falls through to the emptiness check and gets "errer", and the tests' expectations need to change to match.

The second problem is paging. The news search, the data search, and the news comment list all call GetList with a literal 10 and 1 for page size and page index. The pagesize and pageindex values those handlers hold are never used, so the client always receives the first ten rows, even though pagecount reports the full total. I will pass pagesize and pageindex through. The game comment list has the same hard-coded 10 and 1, so it gets the same fix.

Both handler files need the same edit so that news and game comments behave alike. The existing tests that expect "No" for an empty comment are based on the old behaviour and have to be rewritten.

The tests should cover these cases. An empty comment, and one that is only "<p></p>", returns "errer" and stores nothing. After the word list is set to two comma-separated unique words, a comment that embeds one of them in a sentence gets "No". A plain comment passes, and so does a comment that is only a fragment of a listed word. The test should save the original list and restore it in a finally block. For paging, after two comments are posted, a request with pagesize 1 and pageindex 2 should report a count of 2 and return only the first comment. That holds because the list seems to be ordered newest first.